The optical tracking command no longer builds, or no longer gets logout notifications, because the online manager's current interface does not expose the before-logout event directly. Tracking must still stop cleanly before an application logs out, and the unhooking on deselect must keep working.

Right now the optical tracking command subscribes to two events on SystemInstances.OnlineMgr: AfterApplicationLogin and BeforeApplicationLogout. It does this once, guarded by withOnineEventsConnected, and unsubscribes in the teardown branch. BeforeApplicationLogout is probably not declared on the type that OnlineMgr is exposed as; it most likely lives on IOnlineManager6. So the direct access fails. AfterApplicationLogin is still reachable as it is and stays unchanged. The fix is to cast OnlineMgr to IOnlineManager6 for that one event, in both the subscribe and unsubscribe paths. I could change the type of SystemInstances.OnlineMgr itself, but that reaches into shared code other plugins may depend on.

The cast assumes the runtime online manager implements IOnlineManager6. If it doesn't, this throws InvalidCastException, so I should check which host versions are supported. It matters that add and remove go through the same cast, or the handler leaks and fires after deselection. A test should select and deselect the command and confirm that the logout handler runs once per logout while selected and never after teardown.